The test suite covers only the shortage-of-currency predefined popup, where the confirm button opens the shop. The quit-game predefined popup has no coverage. A test should show that it displays the quit-game header and that confirming it asks the game to quit.

The existing test boots the menu with a BaseModalPopupUIView and records OpenIAPShopCommand. It shows the shortage-of-currency predefined popup, clicks ButtonButton1, and asserts that the shop opens once and the modal closes. Nothing checks the QuitGame variant. The same modal serves several PredefinedPopupType values, so a bad header localization key or a wrong button callback for quitting would pass unnoticed. I'll extend this test instead of writing a new one, because the booted modal and its child lookup can be reused. The name changes to cover both behaviours.

After the shop case, the test publishes ShowPredefinedPopupCommand with QuitGame. It asserts that the header text under PanelPopupUI/PanelHeader/Header/Text is "Local_QuitGame", clicks ButtonButton1 again, and asserts ExtraLogicManager.instance.IsQuitRequested. Reusing the modal right after it closes also checks that it can be shown a second time. Checking a flag instead of actually quitting keeps the test runnable. I still need to confirm that ExtraLogicManager exposes IsQuitRequested and sets it when quit is requested.